The stopwatch save key for challenge levels is built by hand in two places: once where a stopwatch is recorded as achieved and once where saved stopwatches are read back. If the two ever drift apart, earned stopwatches stop loading. I want a single definition of the key that both sides share.

Right now TimeLevelManager builds the key "ChallengeLevel" + GameManager.Instance.levelID + "Stopwatch" + i when it fills savedAchievedStopWatch through SaveData.GetBool. ChallangeScoremanager builds the same string when it calls SaveData.SetBool for each stopwatch whose time was beaten. The two stay in sync only because someone copied the text. A typo or a rename in either place would quietly break saved progress, because a read with a mismatched key just comes back false.

I'll give TimeLevelManager a public method that takes the stopwatch index and returns the key. Then I'll use it both in its own loading loop and from ChallangeScoremanager through TimeLevelManager.Instance. A constant would not work, because the key depends on the current levelID and the index. Putting the method on the singleton reads naturally, since that class already owns the saved stopwatch state.

The key format must not change, or existing saves would be orphaned. A test should check that the generated key is exactly the same string as before for a given level and index.

ChallangeScoremanager now needs a TimeLevelManager instance to exist when it saves. That probably holds in challenge levels, but I should confirm it.